Buying an item in the shop with gold (premium money) gives the player more gold instead of charging the price. The balance should go down by the item's price on every gold purchase, both in the buy window and in the panel purchase path, so the in-game economy stays consistent.

In GUIShopMagazine, both gold-purchase branches call ProgressCokies.shop.AddPremMoney(price, "Buy item " + ActiveBuyWindow.typeBuy, "Shop Panel Window") before granting the product through BuyInAppProductPrem or BuyInAppProduct. The first branch is the else of the buy-window flow. The second is the branch that also queues the Premium down-animation via GUIUpperPanel.Instance._shopPanelAnimationDownPlay. AddPremMoney is a signed add. The briefing screen shows this by charging boosters with AddPremMoney(-prices[i], ...). So passing a positive price credits the player. I won't add a separate spend method. The project already treats a negative argument as a charge, so I negate price at both call sites.

Any balance check before these calls probably already compares premMoney against price, and that is not affected. I also add the GameWrapperPlatform using for work in this class. A test should record premMoney, buy a gold-priced item through each path, and check that the balance drops by exactly price while the item is still granted once.